Error and prompt text in the graphics core is looked up by bare numeric IDs like 1002 and 1042 in GraphicsCoreResourceManager.GetString calls. Readers can't tell which message is meant, and a wrong number goes unnoticed. Each lookup should name the message it fetches, with the text users see staying the same.

In this action, the guard for a missing ApplicationItem and empty ApplicationItemId reports GetString(1002). The catch for AssociationNotAllowedException uses the same 1002, and the catch for AssociationOfNonAssociableGraphicsNotAllowedException uses 1042. Nothing in the code says what those numbers mean. Raw IDs like these are scattered through the copy, group, cut, associate, batch save and batch print actions. I want a named constant per message ID, the same way StringResourceIDConstants.Message is already used. I won't wrap the lookups in per-message helper methods, because a constant keeps every call site a simple GetString call.

Each constant must carry exactly the old number so the displayed text doesn't change. For example, AssociationNotAllowed must be 1002, and the non-associable constant must be 1042. That constant is named after the exception rather than the message. The mismatch is odd, but it still has to hold the value 1042. A test should check that each constant's value matches the ID it replaces, or that GetString returns the same string before and after.